Several container registrations pass constructor values by parameter name, but the names do not match the constructors they are meant for. Autofac matches named parameters by exact name, so these values are quietly ignored. The container then either cannot build the component or fills the slot with something else. This affects the system event monitor setting, the unmanaged kernel32/user32 handles and desktop name for the process starters, the form-dependency bundles, the BYOD flag on the main web form, and the viewer URL. Each configured value should reach the constructor it is intended for.

In this module, several registrations hand values to constructors with `NamedParameter` or with `ResolvedParameterFactory.Create<T>(name, key)`. Autofac applies these only when the given string equals the constructor parameter's name exactly, including case. When nothing matches, it does not complain. It falls back to resolving the parameter from the container. For a primitive such as an int, bool or string, that most likely fails at resolve time. For an interface like `ISecureClientFormDependencies`, which has several keyed registrations, it may pick up a different instance than the one the keyed `CConnectionType` was supposed to select.

Going through the mismatches, the process starter shared parameters build their names from `nameof`. `nameof(UnmanagedDllFactory.GetUnmanagedDll) + "." + nameof(IKernel32)` produces "GetUnmanagedDll.IKernel32", and no C# parameter can have that name. `nameof(ICommandLineArgs.DesktopName)` produces "DesktopName", which differs from the camel-case constructor parameter only by case, and that is enough to miss. `SecureClientWebForm` has the same problem with "ByodEnabled". The three keyed form-dependency parameters use "formDependencies", but the constructors name that argument `dependencies`. The viewer registration passes "surpassViewerUrl" where the parameter is `url`. The `SystemEventMonitor` registration passes 3 under "maximumTimesWarned", but the constructor's parameter is `seconds`.

The fix is to use the literal constructor parameter names: "kernel32", "user32", "desktopName", "dependencies", "byodEnabled", "url" and "seconds". The `nameof` expressions look refactor-friendly, but they name the wrong thing. They refer to a factory method and interface members, not to the constructor parameters, so they give no protection. A `TypedParameter` would avoid names altogether for the kernel32 and user32 handles. However, the string and the interval setting in the same list could clash by type, and the rest of the module already uses names. Plain string literals that mirror the constructor signatures are the smallest consistent change.

The `SystemEventMonitor` case needs the most care. Renaming the key from "maximumTimesWarned" to "seconds" keeps the value 3 but changes what it controls. I need to confirm in the constructor that `seconds` is the parameter that should receive 3. I also need to check whether a warning-count parameter still exists and now falls back to a default or to resolution. The `surpassViewerUrl` field name in the anonymous object can stay as it is, since only the string passed to `NamedParameter` matters to Autofac.

Other spots need a look as well. The html and non-html admin console registrations and the form at the same site all pass "dependencies" now. Every constructor that receives these parameters should actually call the argument `dependencies`, or one of them will fail the same way. The shared process-starter list is applied to more than one process starter type, so each of those constructors should use `kernel32`, `user32`, `desktopName` and `byodMonitoringIntervalSeconds`. Any other files that rename constructor parameters must stay in step with these strings.

A test should build the real container with representative command-line arguments. It should resolve `ISystemEventMonitor`, the process starters, `SecureClientWebForm`, the viewer component and the admin console forms without exceptions. Where possible, it should assert that the injected values are the configured ones: the desktop name, the BYOD flag, the viewer URL, the value 3 on the event monitor, and the form dependencies keyed by the intended `CConnectionType`. That guards against another silent name drift.